The beam-column check has no test for the German National Annex rule that raises the minimum seat weld. With the thickest part at 100 mm, the required weld is sqrt(100) − 0.5 = 9.5 mm, so the 3 mm default should fail the data check. Without a test, a regression could let undersized welds pass.

This is test-only work. The existing tests run the beamcolumncheck job through TestPaths.RunJob, often on a changed copy of beamcolumncheck.txt built with Variant, and then check the exit code and the output text. The German annex sets the minimum seat weld to sqrt(max t in mm) − 0.5 mm. With the job's thickest part at 100 mm, that is 9.5 mm, well above the 3 mm default. Nothing currently proves the job applies this rule.

I'll add a Fact that sets nationalAnnex to "DE" through Variant. It asserts an exit code of 1, because the data check should stop the run, and it asserts that the output contains the exact warning text with the 3.0 mm weld, the annex name "EN 1993-1-8:2005 + NA:2010" and the required 9.5 mm. Matching the whole message pins down the formula result, the annex label and the formatting. I'll put a short comment above the test showing the arithmetic. No production code needs to change, and the rigidity theory tests stay as they are.